The project no longer builds. Several calls in the report loading code name arguments that the called methods do not have. These include the report-file validity check, adding DALI and system events to their streams while loading, and the search for the "<XML" marker. The goal is a clean compile in which each call passes its intended value to the correct parameter. Loading and validating a report must behave as before, with no events written back to file while loading.

The report helpers validate report_meta and report_file before touching the caller's output string. They call report_file.IsValid(print_output: false), but that method's boolean parameter is named check_for_signature, so the named argument cannot bind. Event loading has the same kind of fault. It sorts time elements by tag type, eDALIEventTag to dali_event_stream and eSystemEventTag to system_event_stream, using AddElement(element, writeToFile: false). That name does not match AddElement's current signature, which probably also takes a third parameter. Likewise cStreamReader.SearchFor is called with ignore_case: false, but its flag is search_from_end. The parameters were most likely renamed or reordered elsewhere without updating these callers.

My fix is to bind to the real parameters and not invent new overloads. IsValid gets check_for_signature: false. SearchFor gets search_from_end: false, which keeps the forward search from offset 0 that the "step past '<'" comment assumes. Because the named argument sits in its real position, the following ref file_position argument stays legal. For AddElement I pass false and null positionally, which keeps the file-writing behaviour off as the comment requires. I still need to check what the third parameter means and confirm null is acceptable there.

In the same pass, SearchElementFromStreamReader's optional flags are renamed to report_meta_returns_success_only and report_view_returns_success_only and forwarded to cTimeElement.FromNode. Any callers that pass the old ignore_tag or ignore_time_info names need a look. Tests should check three things: a valid report validates and loads; events land in the right stream without the stream's file changing; and the "<XML" marker is found when it is near the start of the file.